The Crestron level-scaling helpers for RGB, CH32 and TSB each hard-code their own divisor (257.0, 7281.67, 6553.5). These numbers are scattered, unexplained and easy to mistype, and they can drift out of step with the project's shared scaling constants. The helpers also carry throwaway temporaries and needless casts that make them harder to read. Please make these conversions use the project's shared scale values and tidy the bodies. Every input must still produce exactly the same output as today, in both directions, because connected devices and touch panels depend on these values.

Today each helper computes its scale inline. ScaleToCrestronRGB and ScaleFromCrestronRGB multiply or divide by 257.0. The CH32 pair uses 7281.67: the "to" side takes max(levelIn/10 − 1, 0), multiplies by that factor, floors the result and clamps it to ushort.MaxValue. The "from" side takes the ceiling of levelIn / 7281.67, adds 1 and multiplies by 10. The TSB pair works the same way with 6553.5 and no offset. Most of these bodies store the result in a local named ret and then return it on the next line. The EQ helpers write (short)-20 and (short)6 even though both literals already fit in a short.

The real problem is that these literals are duplicated magic numbers. The project probably already has a Constants class with SCALE_255, SCALE_9 and SCALE_10, so I want the helpers to refer to those names. The alternative the code suggests is to keep the literals and add comments, but that still leaves two sources of truth. While I am in these methods, I will return the expressions directly instead of going through ret, and drop the redundant short casts. None of that changes the arithmetic.

The risk is in the constants' types and values. I still need to check that SCALE_255 is the double 257.0, SCALE_9 is the double 7281.67, and SCALE_10 is the double 6553.5. If any of them is an integer type or rounded differently, two things change. First, levelIn / constant becomes integer division, which silently breaks Math.Ceiling in the "from" CH32 and TSB paths. Second, the floor products shift. The existing comments quote 7281.67 and give worked figures (50 → 29126, 29126 → 50). Those comments should still hold once the change is in, so they act as a check on the constant values. The EQ change is purely cosmetic: a constant -20 converts implicitly to short.

Tests should pin concrete round-trip values before and after the refactor. For RGB: 0 → 0, 255 → 65535, and 65535 → 255. For CH32: 50 → 29126 and 29126 → 50, inputs below 10 give 0, and an input above 100 gives 65535. For TSB: 100 → 65535, 0 through 9 give 0, and the matching "from" values come back as multiples of 10. For EQ: -20 and 6 map to the ends of the range. Running the same tests against the current code first will show whether outputs are bit-for-bit identical.